When an adjustment-mod XML node carries a SerialNumber, parsing still reports the choice as a lot adjustment, because the lot branch always overwrites the type afterward. The parsed object should report SerialNumber whenever one is present, so callers can tell which alternative they received.

In the FromXml method for ORTypeAdjustmentMod, the parser first looks for a SerialNumber node. If it finds one, it fills _serialNumber and sets _orType to ortamSerialNumber. Then it always calls LotAdjustment.FromXml(node) and sets _orType to ortamLotAdjustment with no condition, so the serial-number result is always overwritten. The existing comment even describes this. Any consumer that switches on the or-type will take the lot-adjustment path for input that is really a serial number.

The smallest fix is to leave the lot-adjustment parse as it is, still run every time, and set ortamLotAdjustment only when _serialNumber is still null. I am not reordering the branches or skipping the lot parse, because other code may rely on _lotAdjustment always being filled, and that needs a look before changing. I will rewrite the comment to match. Tests should cover three cases: a node with SerialNumber gives ortamSerialNumber, a node without it gives ortamLotAdjustment, and in both cases _lotAdjustment is still populated.